A ball's goal stays stuck at the value from before the daily bonus coefficient changes. With the daily bonus active, the goal should scale along with the wave multiplier. Right now it stays stale until the level or the ball's level changes, so spots show goals that are too small.

Right now `Goal()` memoizes `_GoalLast` and returns it whenever `_GoalLastLevel` matches `world.Level()` and `_GoalLastBallLevel` matches the ball's level. The value is `WaveMultiplier(ball_level) * bGoal`. The wave multiplier probably takes the daily bonus into account, since the tests show it jumping from 240 to 1200 once `dailyBonusSavedBI` is 5. The cache key ignores that bonus, so after the bonus changes the old goal keeps coming back. I could drop the cache entirely. But `Goal()` is likely called often, so the smaller fix is to add the daily bonus to the key. I'll read `storage.GetDailyBonusCoefficient()` each call, compare it to a stored `_GoalLastDailyBonus`, and store it again when I recompute.

The starting value of 0 is fine, because the level key starts at -1 and that already forces the first computation. A test should read `red.Goal()` before and after setting `dailyBonusSavedBI`. It should get 3 first and then 15.